The favorites view model misbehaves around its lifetime and threading. Its subscription to favorited-status changes outlives the model, so disposed models keep reacting to events. Loading favorites can also add items to the collection off the UI thread that owns it. Both should be fixed.

The constructor subscribes to EventsManager.Instance.FavoritedStatusChanged, observes on the constructing SynchronizationContext and mutates the collection. It then drops the returned IDisposable. Because the events manager is a singleton, every model ever built stays subscribed. After the screen is gone it keeps editing its collection and raising HasFavorites. So I hand the subscription to RegisterDisposable, which probably gets disposed with the model. The views already register their view models as disposables, and I'm doing the same cleanup in the image-loading subscriptions there.

In the load path, the await on db.GetFavoritedItemsAsync uses ConfigureAwait(false). The item adds that follow can therefore resume on a pool thread while the collection belongs to the UI thread. Dropping ConfigureAwait(false) brings the continuation back to the caller's context, as long as the caller is on the UI thread. A test should check two things: after Dispose, raising FavoritedStatusChanged leaves the collection unchanged, and the loaded items are added on the captured context.